Reports label sessions that have no protocol plan inconsistently: the summary table writes the protocol type as Undefined, and the step-test report treats such sessions as Manual. A session without a plan should carry one clear "no plan" protocol type everywhere, so exported reports are unambiguous.

Today the summary table builder fills the "ProtocolType" column with session.ProtocolPlan.Type when session.HasProtocolPlan is true. Otherwise it falls back to ProtocolPlanType.Undefined. The plot setup does the same. The step-test report, though, defaults to ProtocolPlanType.Manual. So one missing plan shows up under two different labels, and Manual also suggests a real plan that was run by hand. I want ProtocolPlanType.None as the single fallback in all three places, rather than picking Undefined or Manual everywhere, because neither of those really means "no plan".

For the step test, None still fails the step-test check, so those sessions keep producing no PDF. In the plot code the intensity type stays null when the plan is null, so that path is unchanged.

This file's using for CYMENIA.Common.Tables.Video appears unused here, so I'm dropping it. Other uses of Undefined may still need a look.

A test should pin down two things: a plan-less session yields None in the summary row, and a session with a plan still yields its own type.